The IFC4 cable fitting type enumeration wrapper has no place to keep its selected constant, so a clone cannot carry the original's value. Clones and originals should each hold their own value and change independently, so copied models keep their cable fitting types.

The nested Ifc4 class in IfcCableFittingTypeEnum extends ENUM and implements CloneableObject. Its clone logic is documented as creating a new wrapper while sharing the enum constant, so that the clone and the original can change their values independently. That only works if each wrapper instance stores its own reference to the constant, and the class currently declares no such storage. I want a protected field named value, typed as IfcCableFittingTypeEnum_internal, so that subclasses and the clone path can use it. I am not putting the value in a static or shared holder, because that would tie every wrapper to the same state and defeat the comment's intent.

Elsewhere, the clone body and any getters or setters probably need to read and write this field. That needs a check, along with whether sibling enum classes already follow the same pattern. A test should clone a wrapper holding a constant and check that the clone reports the same constant. It should then change the clone's value and confirm the original is unchanged. It should also cover a wrapper whose value is still unset.